Two validation extension methods give wrong results. The range-checking validator ignores the regex pattern the caller passes and accepts digits only. The character check's exclusion list decides validity by itself, so an excluded-list miss can make an otherwise invalid character pass. Both should honour every rule the caller supplies.

In the character check, `bool_valid` is computed first, and then, when `except` is not empty, it is overwritten with `!except.Contains(btocheck)`. A character that failed the earlier test becomes valid just because it is not in the exception list. The exclusion list should only narrow what is accepted, so I AND it into the existing result rather than replacing it. An empty `except` still leaves the earlier verdict untouched.

In `CheckValueAndRange`, the first step calls `CheckValue` with `Validator.NUM09` no matter what `regexPattern` is, and the existing comment even admits the pattern has no effect. I pass `regexPattern` through instead and update the comments to talk about the pattern check. The range part runs only when `Int32.TryParse` succeeds and can only turn things red, never clear red, so a pattern failure still shows. A pattern that accepts non-numeric text will simply skip the range test.

Tests should cover three cases. A char outside the base rule but not in `except` must be invalid. A char in `except` must be invalid. A non-digit pattern must be honoured by `CheckValueAndRange`.